The shared contracts that the GUI model code builds against now use different enum member names for progress bar types, mobile core change flags and message box types. The PIN/PUK logic model still uses the old names, so it no longer builds against the current contracts, and neither do several other GUI models (WLAN, device, message). Bring the PIN/PUK model in line with the current contract names. Its behaviour should carry over: PIN toggling shows and clears its own progress bar, the PIN/PUK-related mobile core changes are still recognised, and information and warning messages still show a single confirm button.

The PIN/PUK model uses three enums from outside the file whose member names changed. When a PIN toggle request goes to mobileCore, it starts a progress bar with ProgressbarType.PinPuk and MBB.Strings.ProgressBarTogglePinRequired. OnTogglingPinRequestFinished stops that bar with the same type before it posts the result message. The mobile core change handler masks the incoming L2MobileCoreChange against four flags: PropertyIsChanged, ChangingPinFinished, EnteringPinIsChanged and EnteringPukIsChanged. DisplayInformationMessageInGuiThread and DisplayWarningMessageInGuiThread build DisplayMessageArguments with MessageType.OptionsOk. The contracts now use other member names, so none of these references resolve. The WLAN, device and message models have the same problem with their own enums.

For the progress bar I use ProgressbarType.TogglePinRequired, which matches the string resource already passed in. Start and stop have to use the same type. If they differ, the bar started for the toggle request stays on screen after the result arrives. So I change both call sites together and leave no call on the old PinPuk value. Both message helpers become MessageType.OneOptionButton. That is the single-button type the other models now use for their informational and error boxes, and it keeps the one-button dialog these helpers show. The caption, text and icon settings stay as they are.

The change flags need the most care. The handler tests each flag on its own because one event can carry several changes, and that stays. Each local now takes the matching "allowed changed" flag: piChanged gets ChangingPinAllowedChanged, cpfWas gets TogglingPinAllowedChanged, piWas gets EnteringPinAllowedChanged and puWas gets EnteringPukAllowedChanged. The local names no longer describe these flags well. I keep them for now so the branching below is untouched, but I should check that the code reacting to each local, probably refreshing whether changing, toggling, entering PIN or entering PUK is allowed, still fits what the new flag means. That matters most for cpfWas, which used to mean a finished PIN change and now means a change in whether toggling is allowed. The early-return path that logs when none of the four flags is set keeps the same shape.

Tests should check several things. A toggle request starts and later stops a progress bar of the same type. A change value carrying several of the four flags sets each matching local. A value with none of them takes the logging path. Both message helpers pass OneOptionButton with the expected icon. The other models' renames, such as the WLAN change masks, the RAT preferences and ServiceType.None, need their own checks.